The space-separated-value parsers in the SiteLinker helpers have to be called as static helpers, with the string passed in as an argument. Callers want to invoke them directly on a string, the same way `CleanAndSplitSpace` is already used. That would make parsing XYZ coordinates from text read naturally.

Both `TryParseSSV` overloads are plain static methods that take a `string text`. One overload takes a step count and yields an `IList<XYZ>`; the other yields a single `XYZ` point. Inside, they already call `text.CleanAndSplitSpace()` in extension style. So the class is probably a static extension host already, and making these two methods extensions only means adding `this` to the first parameter. Extension methods can still be called the static way, so existing callers keep compiling. I don't need a wrapper or a new class.

One edge case needs a look. If the string is null, the extension call `text.TryParseSSV(...)` would not throw at the call site. The behaviour inside the method is the same as before, because it reaches `CleanAndSplitSpace` either way. Call sites in other files can move to the fluent form, and I'll check that no other type already declares a conflicting `TryParseSSV` extension for string. A test should pin down that both overloads parse the same input the same way whether they are called as extensions or statically.